When the SAP IQ store index info is loaded, indexes whose query result says "unique index" still come out as non-unique. The existing comment even notes that the parse fails. Unique indexes and constraints need to be marked unique so that consumers of this data see them correctly.

Right now the code reads row["unique"] and runs bool.TryParse on its string form. The query returns descriptive text such as "unique index" rather than "true" or "false", so the parse fails for those rows and unique stays false. The comment above it admits exactly this. Making the query emit a boolean would be the alternative, but that means changing the SQL and probably other callers of that column. Matching the text here keeps the fix local.

So I compare the string against the labels that mean uniqueness: "unique index", "unique constraint", and "WITH NULLS NOT DISTINCT". Anything else, such as a non-unique label, leaves unique false. The comparison is exact and case-sensitive, so I should check that the query returns these labels with exactly that casing. The null guard on row["unique"] stays. A test should feed each label and confirm unique becomes true, and feed some other text and confirm it stays false.